When dragging pages, the flick or drag velocity is computed wrongly. The timestamp used for the velocity is never set when the drag starts or updated between moves. Sometimes the result is a huge speed or a division by zero, so the page fling feels erratic. The velocity should reflect the real movement speed.

On mouse down the handler records previous_p and starts the move, but previous_p_date keeps whatever value it had before. In the move handler I take now minus previous_p_date and divide the pixel delta by milisecs.Milliseconds. That property is only the millisecond component of the TimeSpan, not the total. So an elapsed time of exactly one second, or of many seconds, can give 0 or a tiny number, and the velocity explodes or becomes infinite. The handler also updates previous_p after each move but never previous_p_date, so the interval keeps growing from a stale origin.

The fix is to stamp previous_p_date at mouse down and again after each velocity sample. Each vector then covers only the last interval. I also switch to TotalMilliseconds, clamped with Math.Max to at least 1, so two events in the same millisecond cannot divide by zero. The doubled X factor stays as it is. A test should check that a known displacement over a known interval gives the expected vector, and that a zero interval gives a finite value.